SaveToQgis always returns false, even when the QGIS project file is written. It also never records the saved file name on the GIS view content or clears its dirty flag. A successful save should report true and update that state, so callers and the UI see the map as saved.

Right now SaveToQgis builds the QGIS model, calls QGisExport.Export(qgis, mapFileName), and falls through. The locals mapSaved and fileName are never assigned anywhere on that path, so the finally block's check of mapSaved && !exportIntrasisLayersToGdb is always false. As a result GisViewContent.MapFileName is never updated, IsMapDocumentDirty stays set, and the method returns false. The doc comment even states this. The fix is to set fileName to mapFileName and mapSaved to true right after Export returns. That way an exception inside Export, which the catch logs, leaves both untouched, and the finally block still skips its work.

I don't want to set the flag earlier or in finally, because only a completed export should count as saved. The exportIntrasisLayersToGdb case still skips the content update, as the condition already requires. I also need to confirm that the return statement uses mapSaved. The doc comment and the finally comment should be updated to say true means exported. A test should check that a successful export returns true, sets MapFileName and clears the dirty flag, and that a throwing export returns false and changes neither.